In the fields dialog, after a row is deleted and nothing is selected, the Edit and Delete buttons stay enabled even though there is nothing to act on. Also, an in-place cell edit is saved to the selected row, not the row actually edited. Both should follow what the user is really working on.

The selection-changed handler only touches BtnEdit and BtnDelete when a row is selected, where it turns them on. There is no branch for an empty selection, so once the selected row is deleted the buttons keep their old enabled look. I'll add an else branch that marks both buttons insensitive. The delete test should select row "0", delete it, then check that neither button is Sensitive. I need to confirm that setting State alone is enough for that check to pass.

CellEdited gets its row from GetFirstSelectedIter, so it assumes the edited row is the selected one. A renderer can be edited while a different row is selected, or with none, and then the new text goes to the wrong row or is lost. EditedArgs already carries e.Path, so I'll resolve the iter with GetIterFromString on the ListStore. I'll keep the default-TreeIter guard. The sibling editor's CellEdited has the same flaw and needs the same fix.